The result checks after each file download compare the return code against bare numbers: 0 for success, and the range 81 up to but not including 90 for a lost connection. These figures repeat in several places and say nothing about their meaning, so a reader must dig up the error list to follow them. The checks should use the existing named error codes, with success, lost-connection and other-failure handling behaving exactly as today.

Three spots depend on what LoadFiles returns. The temp-report loop and the daily-report loop both treat 0 as success, which leads to DevideTempReport or CreateDailyReport. A value from 81 up to but not including 90 sets IsConnected to false, and anything else leaves the flag alone so the next shop is still tried. The third spot, which fetches FILE0031.KBF, only checks for 0. The numbers are bare literals, and the comment about codes 81 to 89 ("No Answer and the two connect errors") is the only hint at what they mean. The project already has an ErrorCodes class, so I plan to use ERROR_NONE for success and ERROR_NO_ANSWER and ERROR_CANCEL as the range bounds. I prefer that to adding local constants or a helper such as an IsConnectionLost method. The shared names keep every caller in step with one list, and the change stays small.

This only holds if the constants have the old values. I still need to check that ERROR_NONE is 0, ERROR_NO_ANSWER is 81 and ERROR_CANCEL is 90. The upper bound must stay exclusive, so the comparison keeps "<" and cancel itself is not counted as a lost connection. If any value differs, the behaviour changes without warning, so I will look at the definitions before I change anything. A test should drive each branch with a stubbed return code: 0, 80, 81, 89 and 90. It should check that only 81 through 89 clear IsConnected, and that only 0 triggers report creation.